The headless test harness only boots the editor's App, so nothing exercises the player app's main window with its real resources, theme and fonts. We want tests that drive the player window headlessly. Those tests must not reach the live player API unless a test deliberately serves one. Otherwise they would be unreliable and would talk to a real server.

Today TestApp.BuildAvaloniaApp configures Avalonia with QuabeVik.Editor.App on the default headless platform. That platform uses headless drawing, so no real text rendering or font loading happens. Player-app tests need the player App's resources and theme, or MainWindow won't resolve its styles. The editor windows should probably still work under that App too, but that needs a check. I'll switch to QuabeVik.App.App and add UseSkia and WithInterFont. I'll set UseHeadlessDrawing to false so Skia draws text and fonts load as they would on a desktop, which keeps layout and visibility checks honest.

The player view model builds a GameApiService when constructed, and InitializeAsync loads games right away. GameApiService now reads QUABEVIK_API_HOST from the environment into a static readonly field. So the variable has to be set before that type initializes, and setting it in BuildAvaloniaApp does that early enough. I'll point it at a loopback port where nothing is expected to listen, so calls fail fast unless a test serves its own API. A test should confirm that opening the window completes Initialization without that API.